When joining a group from a link, or leaving one, a failure currently shows the raw service reason text, such as "transfer ownership first", instead of a readable sentence. Users need clear, translated messages for these failures, like being told to hand the group to another member before leaving, so they understand what went wrong.

Right now the link lookup and the join handler pass the failure string from the group service straight into strings.T, and fall back to a fixed sentence only when it is null or empty. strings.T can translate only text it knows, so service codes like "transfer ownership first" or a missing link key come through as raw text. The window already has a GroupError mapping from codes such as "not allowed" and "invalid invite" to sentences, with a fallback to the code itself. Both failure paths should route a non-empty failure through GroupError, and only the fallback sentences should go through strings.T directly. I need to check whether GroupError translates its result. It probably does, since the existing mappings are plain English.

To keep the codes in one place I'll compare against constants on GroupService: OwnerMustTransfer and NoLinkKey. The leave path uses OwnerMustTransfer instead of the string literal, and GroupError gets entries for both codes. That means pulling in Quatezo.Core. Any remaining literal comparisons elsewhere still need a look. A test should pin the owner-leave retry path and confirm that each known code yields its sentence, while unknown codes pass through unchanged.